When a leaderboard is reloaded while an earlier request is still in flight, the older response can arrive later and overwrite or mix into the new results. This shows wrong or duplicated entries. Only the latest request's answer should ever update the displayed leaderboard.

Right now both RequestSkillRatings and RequestHighScores set requesting to true and pass a callback to Backend's ListRanks or ListHighscores. Each callback clears highscores.text and then fills the rows when req.IsSuccess holds. Nothing ties a callback to the reload that sent it. If the user switches country, filter or board while a call is outstanding, both callbacks run in arrival order, and the stale one can clobber or be appended to the fresh data. The requesting flag only says that something is pending, not which call.

I'll keep a requests counter on the controller. Each send increments it and captures its value, and each callback returns early if the counter has moved on. This is simpler than cancelling backend calls, which the callback API probably doesn't support.

One edge case is that a stale callback returns before touching requesting. The newer request has already set requesting to true, and its own callback should be the one to settle it. That still needs a check against how requesting and reachedEnd are reset. Paging calls also increment the counter, so a page load supersedes an earlier one, which seems right.

A test should send two requests, complete them out of order, and assert that only the second one's results appear.